The scheduled-jobs setup needs tidying up for the framework upgrade. QuartzService resolves the running scheduler from the process-wide scheduler repository, but nothing in dependency injection exposes that repository, so code that needs it has to reach for the static instance directly. The development-only error page for database problems also relies on an obsolete middleware. We want the repository injectable, the dev database error handling on the current framework mechanism, and everything else unchanged.

Startup registers QuartzService and JobsManager as scoped services and then calls AddQuartz with the scheduler id "ZenmezaQuestionnairesScheduler". QuartzService finds the running scheduler in Quartz's process-wide repository, which is a static singleton. I register Quartz.Impl.SchedulerRepository.Instance itself as the ISchedulerRepository singleton. Creating a fresh repository would split things: the scheduler that AddQuartz builds registers in the static instance, so a new container-owned repository would be empty and the lookup would fail. Passing the existing instance means injected code and static code see the same scheduler, and the container will not dispose it because it did not create it. The comment says this so nobody later "simplifies" it to a type registration. I also add the Quartz.AspNetCore and logging namespaces and a static import of the Infrastructure Constants. These are probably used elsewhere in startup or in the matching changes to the services, and that still needs a look.

In development, UseDatabaseErrorPage is obsolete in newer EF Core. UseMigrationsEndPoint is its replacement. It probably needs the database developer page exception filter registered in ConfigureServices, so I have to check that registration exists. A test should resolve ISchedulerRepository from the built provider and assert that it is the same reference as SchedulerRepository.Instance, and that the scheduler with the configured id can be looked up through it after startup.